Test classes reset the game between runs in inconsistent ways. Only some of them clear LevelDirector.ShuttingDown or LevelGenerator.Initialized, so state left over from one test can leak into the next and make results depend on run order. Every test should begin and end from a state like a freshly started program.

Today every test class, MainMenuJobTests among them, calls PlayerLoop.Reset in its constructor, nearly all of them in Dispose too, and in two places in the middle of a test. That tears down the scene, but it leaves statics the engine does not own. A quit leaves LevelDirector.ShuttingDown set. A level unloaded before it has generated leaves spawn markers on LevelGenerator.Initialized. The console and interaction tests each patch one of these by hand, the tester tests patch both, and the rest patch nothing.

I'll put a single helper in the tests that sets ShuttingDown, runs PlayerLoop.Reset, then clears ShuttingDown and nulls Initialized. Setting ShuttingDown first makes the teardown behave like a real quit, so tiles and markers don't try to untrack from a director that is already gone. Every call site switches to the helper, including the two resets inside tests, and the ad-hoc fixes and their comments go away. I also need to check which tests relied on the old leftovers. For example, a member who now holds fire while standing may need an explicit H press. The existing job tests should then pass in any order.